Every caller of the UserDefinedSetupPage constructor must pass an Ethernet axis, even when the page belongs to a node with no such axis. Callers should be able to leave that argument out, and the page should then work without one. The file should also be able to refer to the common ISymbols interface by its short name.

Right now the constructor takes nine parameters. The last one is IAxis ethernetAxis, and it is required. Plenty of setup pages are created for hardware that has no Ethernet axis behind it. For those, callers have to write null explicitly, or they fail to compile against this signature. I want to give ethernetAxis a default value of null. Because it is already the last parameter, existing call sites that pass it keep working unchanged. I prefer this to adding a second constructor overload, which would duplicate the initialization. The constructor body probably already needs to tolerate a null axis, and I still have to check each place it dereferences ethernetAxis.

In the same edit I'm adding a using alias for Solnolia.Common.Symbols.ISymbols. This matches the existing IAxis alias, so the short name resolves to the common interface and not to some other ISymbols. A test should build the page without the axis argument and confirm that construction succeeds.